Reading the selected rows of the data selector grid leaves SAP Business One UI API COM objects unreleased. The Rows and SelectedRows wrappers are left to the garbage collector, so handles build up over repeated use. They should be freed promptly once the selection has been read, even if reading fails.

Right now the method gets `grid.Rows.SelectedRows` fresh on every loop pass: once for `Count` in the condition and once for `Item`. Each access probably creates new runtime callable wrappers for `Rows` and `SelectedRows`, and nothing releases them. A few selected rows therefore leave several COM references waiting for finalization, which in the SAP UI API tends to cause leaks or odd behaviour. I'll fetch `rows` and `selectedRows` once into locals and run the loop against them. Selection order (`ot_SelectionOrder`) and the deduplication that follows stay the same. Then I'll release both objects in a `finally` with the existing `Memory.ReleaseComObject` helper. I still need to check that it accepts several objects, and whether their order matters (child first seems sensible).

The `grid` itself comes from `form.Items.Item("grid").Specific`. Its release is a separate question and stays out of this change. A test should confirm that the returned indices still follow selection order, and that an empty selection or an exception inside the loop still releases both wrappers.